The test for game writes spells out the ~mods path with the folder name "Stalker2" typed in by hand. The write gate should take the game folder from the shared game-data path and not repeat the name. When that happens, the test should check the result against the gate's own mods folder, so the expected value can't drift from the real one.

Right now ModsDir joins the full game root with a fixed "Stalker2", then "Content", "Paks" and "~mods". The test Game_writes_go_only_to_mod_files_in_mods builds that same string by hand for the Ammo_P.pak case. I'm moving the folder name out of the gate. It will come from the first segment of Packs.GameDataRoot, split on '/', and be kept in a private static GameDir. That way the install layout is defined in one place. I'm not adding a second constant, because that would just be one more copy to keep in sync. I should probably check that GameDataRoot always starts with the game folder and never with a slash.

Once that's done, the hand-built path in the test becomes a second copy of the layout and could fall out of step. So the Ammo_P.pak assertion should compare against Path.Combine(GameWriteGate.ModsDir(Tmp), "Ammo_P.pak"), the way the container and texts assertions already use the local mods value. The checks on bad names stay the same.